The min/max filter in the image code (erosion and dilation with a square window of radius r) repeats almost the same nested loop twice: once along rows and once along columns. The same clipped-window scan is written out twice with only the indexing different, so any fix or tweak has to be made in two places. This is part of a wider cleanup of duplicated helpers. The wanted result is one row/column pass reused for both directions, with identical output, including clipping at the image borders and the early return when r < 1.

Right now, for each plane from GetPlanes, the method allocates a temporary array t. It fills t with the min or max of a over the horizontal window from max(0, x−r) to min(w−1, x+r). It then writes back into a the min or max of t over the vertical window from max(0, y−r) to min(h−1, y+r), and finally rebuilds the image with FromPlanes. The two blocks differ only in which coordinate moves and in the stride: 1 for rows, w for columns. That is a clear sign they should be a single routine that takes a direction flag.

I'll write a static helper that takes the plane, w, h, r, the min flag and an alongX flag. It returns a new array. It sets n to w or h and step to 1 or w, and for each pixel scans k from max(0, pos−r) to min(n−1, pos+r), reading a[i + (k−pos)·step]. The caller then becomes p[c] = pass(pass(p[c], …, true), …, false). This keeps the order of the original (horizontal first, then vertical). It also stops writing the result back into the GetPlanes array and instead replaces the plane reference. That is fine, because FromPlanes only reads p. Clipping at the borders stays the same, and starting v at a[i] is harmless because i lies inside the window. The early return for r < 1 is unchanged.

A test should compare the output before and after for both min and max on a multi-channel, non-square image, with r = 1 and with r larger than the width or height, so the clipping gets exercised. I could use a van Herk style running min/max instead, but that changes how the algorithm works and is out of scope for a behaviour-preserving refactor.